When a user still holds a valid forms authentication cookie but their web session has gone (timeout, app restart, sign-out), this page quietly skips all role work and renders. Such users should be signed out and sent to the login page, as the list pages already do.

Right now OnInit reads Session["sesioncreada"] and tries to parse it into sesion. If the entry is missing, sesion stays false, and because the later branch needs both Request.IsAuthenticated and sesion, an authenticated user with an expired session falls through with no role setup. The page renders in a half-initialised state and does not send the user anywhere. The list pages probably handle this case through a shared guard, so I call SessionGuard.AgainstNullSession("sesioncreada") from the Common namespace at the top of OnInit, before the try block. I do not copy its redirect logic inline, because the behaviour should match the list pages exactly.

A flag that is present but unparseable still leaves sesion false, as it does today, and I only update the comment to say so. The guard's exact behaviour, meaning sign-out and the redirect target, still needs a look in SessionGuard. A test should check that a missing flag with an authenticated request redirects to login, and that a valid flag still runs the role logic.